Pages shown in the IE-based browser control never report a page icon, so the shell has no favicon to show for them. The control should give the icon's URL: the page's declared icon link if there is one, otherwise the server's /favicon.ico, and nothing for pages without a server such as about: or res:.

IeBrowserCtrl is one large class that wraps the native control and implements several interfaces, and nothing in it works out a page icon. Rather than grow that file further, I want the favicon logic in its own partial file. That means marking IeBrowserCtrl as partial. The Win32IPC alias is probably no longer referenced in this file, so I drop it while I'm here. The build will confirm that.

The document text comes from _axBrowserCtrl and is COM-bound, so I read it synchronously and wrap the read in a try/catch. A failure just leaves the html null. The regex scan then runs on a background task. If the page URL is not absolute http or https, the result is null. Otherwise I take the first link tag whose rel contains "icon" and which has an href. The href can be in double quotes, single quotes or no quotes, and relative hrefs resolve against the page. If no such link exists, I fall back to /favicon.ico on the page's server. Tests should pin down each quoting style, relative resolution, the fallback, and null for about: URLs. Where the control raises or hands over this URL for the shell still needs a look.